In guiText, the field that holds the XML node name used to look up localized text is called `ourName`, which says nothing about its purpose. It should be renamed so readers can see it is the node name combined with the language to form the tag. Behaviour must not change.

guiText keeps the `node` constructor argument in a private string, `ourName`, and both constructors set it. The text lookup builds the tag as `globLang + "_" + ourName`, calls `GetElementsByTagName` on `langXml`, and concatenates the InnerXml of every match, so a missing tag gives empty text. The name `ourName` hides that this is the node part of the tag. Other files have the same kind of vague names, such as `flag` and the `ppos` pair, and they are being cleaned up at the same time.

I'll rename it to `nodeName`. That matches the constructor parameter `node` and the existing comment about "the node name". Because the field is private, only the two constructors and the lookup use it, and all three change together. Nothing outside the class should be affected, but a quick search for `ourName` is worth doing. There is no new logic, so the existing behaviour is what to test. A label whose tag exists in the current language should show its text. A missing tag should give empty text. Duplicate tags should still be joined.